Saving projects is unreliable in several ways. If a save fails or is cancelled, the project is still marked as saved. Choosing "save first" before New or Open can still wipe or replace the unsaved work. A file that fails to open keeps its name, so the next Save can overwrite it. An empty table can't be saved. A name that already ends in the project extension gets the extension twice. Layout saves fail with no message at all. Work should never be lost silently, and every failed save should be shown to the user.

Today writeFile returns nothing. It reports errors through a message box, and every caller then calls editStatus(false) regardless of the result. So a write to a missing folder shows the error and still marks the project as saved. The writer is also a bare StreamWriter closed by hand, which leaves the file handle open if WriteLine throws. I'll make writeFile return true after the write and false from the catch. I'll put the writer in a using block and have the callers in save and saveAs clear the edit flag only on true. fileName is currently assigned after WriteLine but before Close, so I'll assign it after the using block, and a failed write then keeps the previous name.

The "save first?" paths in New and Open call save and then carry on as if it succeeded. I could make save and saveAs return a result, but the edit flag already records whether the work is still unsaved. A failed write leaves it set. Cancelling the save-as chooser should leave it set too, since editStatus(false) only runs after a successful write in that path. So after save I check !IsEdit. In New, the table is cleared and fileName reset only in that case. In Open, the chooser runs only in that case. While in Open I also fix the chooser leak: it is never destroyed on Cancel or when an exception is caught, so both of those paths need f.Destroy().

Open currently assigns fileName before parsing. If parsing throws partway through, the title and the stored name point at a file the program could not read. A later Save would then overwrite that file with whatever partial state is left. I'll clear fileName before parsing and set it only after every part has been read. A failed open then leaves no name, and Save falls through to the chooser. The read also moves into a using block.

The table serialiser uses a do-while after GetIterFirst and ignores its return value. With an empty store, the first iteration reads an invalid iter. Turning it into a while loop driven by the GetIterFirst and IterNext results gives an empty string for an empty table. The layout serialiser getDef in the other class has the same shape, so it gets the same loop, and an empty store yields just the name line. saveDef in that class swallows exceptions silently, so I'll show the same error message FileSystem uses and wrap its reader and writer in using as well.

In saveAs, the project filter always appends _s.fileExtension. A user who types the extension gets it doubled. I'll append it only when the name doesn't already end with it. Under the "all files" filter the name stays exactly as typed.

Tests should cover three things. First, a Save into a missing folder leaves IsEdit true. Second, New with "Yes" leaves the table at one row both when the write fails and when the save-as chooser is cancelled, and the mark stays on. Third, constructing the main window with a plain text file that fails to parse, then saving with the chooser cancelled, leaves that file's text byte-for-byte unchanged. A layout save into a missing directory should raise a MessageDialog.